When a UFF header is built from a signal in binary mode, the byte count it reports is wrong. B_ByteCount comes out as zero, and line 0 of the header gives a fixed 2048 instead of the real number of data bytes. Readers then cannot size the binary block. The header should give the actual byte count of the signal's data.

In the IsBinary branch of the header construction, b_ByteCount is set to linesPerAsciiRow times dataLength. linesPerAsciiRow is a local that is set to 0 and never changed, so the product is always zero. It looks like a leftover from ASCII sizing. Separately, the values for line 0 hard-code 2048 in the byte-count slot and do not read b_ByteCount at all. The correct size is already known: b_BytesPerPoint is worked out just above as 4 for one value per row and 8 for two, or set otherwise for complex data. So b_ByteCount should be b_BytesPerPoint times dataLength, cast to long so large records do not overflow, and line 0 should carry b_ByteCount.

Once that change is in, the dead local should be dropped. A test should build a binary header from a real signal with 4 points and check that B_ByteCount and line 0's fifth field are both 16. That pins the property value and the written field together.